The translation lookups for the push notification title and description pass an empty object array that adds nothing. The same noise appears in other UI code. Calls should be written in the plain form so they read cleanly, while the displayed text stays exactly as it is today.

In PushNotificationItem, TitleLabel and DescriptionLabel get their text from ExlDataMgr.GetTranslation. The key comes from the GroupName and GroupTip fields of the push type row, and each call also passes a new object[0] that carries no format arguments. The same pattern shows up in PowerUpItemUI for the title, context and button labels. I am dropping the empty array so that only the key is passed. That works only if the format arguments of GetTranslation are a params array, or if there is an overload that takes just the key. I still need to check its signature so the key-only calls resolve to the same behaviour. In particular, no substitution should run that did not run before.

Nothing else in this method changes. The pushTypeId fallback to 201 and the InitBtnState call stay as they are. Other callers get the same cleanup, and a few nearby compile and field fixes probably ship with it. A test should check that a known GroupName and GroupTip key still translate to the same strings after the cleanup.